When a shift ends, because its last bag has flown off or a checked bag has failed it, the game stays in the gameplay level. Nothing takes the player back to the main menu, and the level-end ad never gets its chance to run. A shift's end should go through the level-end ad (or the ad-free offer in its place) and then return to the frontend with the menu showing, ready for another shift.

Right now only the boot level exists to hold the frontend. BuildBoot creates the camera and the Managers, sets the frenzy pack's gameplay level, then builds the frontend in the same scene. No level can be loaded later to bring the menu back. I am registering the frontend as a level of its own, FrontendLevel, built by BuildFrontend. Because loading a level clears the previous scene, the main camera has to move out of BuildBoot and into BuildFrontend, so every frontend load gets a camera. Boot still builds the frontend inline, so the first load behaves as it did. The game manager needs to know the frontend's index the way the frenzy pack knows the gameplay index. So BuildBoot sets Managers.Game.frontendLevelIndex, and BAG_Shift reads it when the shift ends, in the callback it hands to ChartBoostControl.OnLeavingGameLevel.

Several other pieces have to change with it. The game manager should switch back to MAIN_MENU when the frontend loads while it is still in GAMEPLAY. Popups must survive the level load. The upsell branch in ChartBoostControl has to call ContinueWithGame, because otherwise the ad-free offer strands the game. Tests should cover three failed shifts in a Lite build. They should check that the ad mutes audio, that closing the ad brings the menu back, and that the upsell stays visible over the menu and lets the player start another shift.